Sending XML parameter data to the host loses or misreports data in several cases. When streamed XML text is read into a buffer but does not fit in the current parcel, those characters are consumed from the reader and dropped, so the retried row is incomplete. Text still held in the buffer when the reader reaches EOF is reported as no more data, so the tail never gets sent. For char-array and string sources with an offset, a size of 0 or an oversized size ignores the offset, so the send runs past the end. All of these should send exactly the requested characters.

In GenerateXmlContent, both the early exit and the final moreData value depend only on MoreXmlReaderData, which reflects the reader's state. The old comment says so plainly: text still held in the buffer while the reader is at EOF is reported as no more data. The class already has a _needToReadMoreXmlData flag. When it is false, the buffer holds content that has not gone out yet. So the early exit should happen only when the reader is exhausted and nothing is pending, meaning !MoreXmlReaderData && _needToReadMoreXmlData. moreData should be MoreXmlReaderData || !_needToReadMoreXmlData. Then a call that ends with the reader at EOF but text still buffered gets one more pass to flush that text.

The text-reader path has an ordering bug. It skips _offset characters on the first parcel, works out maxCharsPossible, calls _xTextReader.Read, and only then, for in-line data, checks whether GetMaxByteCount of maxCharsPossible fits in writer.AvailableBytes. If it does not fit, it returns 0 so the row can be retried. The comment says the writer is left untouched, and that is true, but the reader is not. The characters just read are thrown away. If the failure happens on the first parcel, _firstParcel is probably still set, so the retry would skip the offset a second time and drift further into the stream.

The check already uses maxCharsPossible rather than charCountRead, so it does not need the read at all. I plan to move the whole maxCharsPossible computation, including the cap against _size - _totalCharsWritten when _size is nonzero, and the in-line capacity check ahead of the offset skip and the read. Returning 0 then leaves both the writer and the reader untouched. One alternative is to keep the read and stash the characters for later. That would add buffered state and more interplay with _needToReadMoreXmlData for no gain, because the conservative estimate is available before reading. The capacity check stays limited to isInLine. The deferred path does not need it.

The char-array and string constructors set the length to the full Length when size is 0 or larger than the source, and a comment notes that the offset is not subtracted. Reading then starts at offset and tries to take Length characters, which overruns the end whenever offset is above zero. The intended meaning is "the rest from the offset", so _sizeOfCharArray and _sizeOfString become Length - offset in those branches. The explicit-size branch stays as it is. I'll update the comments so they state the new meaning.

Edge cases I want covered: an offset equal to the length, which should give a size of 0 and send nothing, and an offset of 0, which should behave as before. For the reader, a _size that caps maxCharsPossible to the last few characters should be checked against available space using that smaller count. A row whose first parcel does not fit should skip the offset exactly once, on the attempt that actually reads.

Tests should send an XML TextReader in-line into a nearly full parcel and confirm that the retried row carries every character, including when _offset > 0. They should also send a reader whose last chunk sits in the buffer as the reader hits EOF and confirm that the tail arrives and moreData goes false only afterward. Finally, they should send char-array and string parameters with a nonzero offset and a size of 0 or an oversized size, and confirm that exactly the characters from the offset to the end are sent.